The logging-settings detail code no longer builds because the CSV (Unicode) entry in its file-type-to-text table uses a member name that the FileType enumeration probably does not define. That entry should again show its resource text, like the other file types.

The detail code fills dicFileType, mapping each FileType value to a resource string: Csv, Binary, Unicode, the CSV Unicode entry, and Json. It then looks up this._loggingTypeData.FileType with ContainsKey. Only the CSV Unicode entry uses FileType.CsvUnicode. The enumeration probably spells that member Csv_Unicode, so this one reference fails to resolve. I will point the entry at Csv_Unicode and keep Resources.LoggingFileTypeCsvUnicodeText as its text.

I could rename the enum member instead, but other code probably uses the underscored name. Changing the enum would ripple further than fixing this one reference. The lookup works on enum values, not names, so the mapping itself does not change. Any other place that still writes CsvUnicode needs a look. A test should set up a logging type whose file type is CSV Unicode and check that the detail text is the CSV Unicode resource string. It should also check that the other file types still map to their own strings.